Much of the core gameplay does nothing yet. Firing a rifle at an enemy never hurts them, so there are no kills and no headshot mark in the kill feed. Glass does not break when shot, and walls do not block bullets. A thrown grenade never flies or goes off. A dropped gun cannot be bought back at a shop. A match sits in waiting forever instead of counting down, playing and restarting.

When someone joins, the sync also disturbs the host's own player instead of just informing the newcomer. These behaviours are what make a round playable, so each needs to work and be covered by tests.

The test fixture's `Scene()` builds a minimal world: a `Game` whose `res` has only a `skullIcon`, bounds, an observer camera and a zone. There is no tagged main camera. A shot that starts from the player's camera probably needs `Camera.main`, so I'll add a "main" object carrying a `Camera` tagged `MainCamera`. Hits will probably place blood or explosion decals and build headshot kill text, so `GameRes` also needs a `headshotIcon` ("(head)") and `BloodDecal` and `ExpDecal` objects. Without these, the new paths would likely fail on nulls rather than on the behaviour under test.

For the rifle, `Weapon.Update2` already spends a bullet per shot but does nothing else. I'll cast a ray from `pl.Cam.pos` along `pl.Cam.forward` and act on the first collider only. A player takes `damage` (20 by default), tagged as `Head` when the hit point is above `hpos.y - 0.25f` and `Hips` otherwise. If the collider isn't a player, a `Glass` parent gets `SetLife`; anything else, such as a wall, simply absorbs the shot. I prefer a single raycast to a travelling projectile because it keeps "first thing hit wins" trivially true, and the order of glass and wall falls out of it. Only the owning client (`IsMine`) applies damage, so a shot isn't counted twice.

The test helper `Shoot` sets the pitch through `pl.mouse`, presses Mouse0 for two frames, releases it and lets ten frames settle. The shooting test then pins down five things:
- A level shot takes 100 down to 80.
- A shot on a 20-life target kills it, adds a kill and shows "(skull)(head)".
- Aiming down by 6 hits the body, so the text holds "(skull) " with no head icon.
- A glass box placed in between breaks, empties `glasses` and spares the target.
- A plain wall in the same spot leaves life at 100.

I respawn the target and re-point the observer camera each time so that state from one shot can't leak into the next.

For grenades, `Grenade` gains a `bullet` prefab. On Mouse0, if `count` allows, it decrements `count`, instantiates the bullet at the camera and gives it forward velocity. The test configures `time`, `range` and `damage`, throws at a foe five units away, and checks several things:
- Exactly one `GrenadeBullet` exists.
- `count` is now 1 and the bullet carries the grenade's range.
- After 60 frames the bullet rests on the ground past z = 2.
- After 70 more frames it is gone, the foe has lost life and the thrower has not.

The match cycle goes in `Game.Update` rather than separate coroutines, because a single state machine on `matchTime` is easier to step frame by frame. With fewer than two players the game stays in `waitPls`. Once a second player arrives it moves to `PreMatch`, and when that runs out it goes to `match` and resets owned players. When the match timer expires it moves to `finnish`, then back to `match`. Lengths become fields so the test can set them all to 1. The test also checks that start money (800) is granted, and that a dead player is alive again after the restart. A separate test drops the primary with G and buys it back through `AutoBuyRandomWeapons`.

The connect test also changes. A joining player, not the local one, should receive the sync only. The host's own life therefore stays at 60, and the log shows "RPC SetTeam to bob" rather than a local SetTeam and a life reset. The Player-side code that does this still needs a look.